The pharmacy error-path tests (refused registration, medical aid details with a denied camera or no camera, script submission errors) reach into view models. They fire commands such as ManageScriptsCommand and SubmitAScriptCommand directly and assert on properties like Heading, LocalNumberMessage and FrontSideMedicalCardImage. So they can pass even when a screen shows the wrong text or a button is not wired up. These tests should drive the app the way a user does: tapping visible buttons and rows, and checking what is on screen. They should also follow the shared pharmacy helpers, which now work that way.

These tests currently mix two styles. Some steps already use Click, Type, Pick and WaitForText. Others call Tap on a command taken from the view model returned by PharmacyMenu. The error screens are checked by reading properties off Shown<T>(). Examples are the PharmacyErrorViewModel heading and local number message, the DenyPermissionViewModel heading, and the InfoViewModel heading and message. The medical aid test also keeps a reference to the MedicalAidDetailsViewModel and asserts that its FrontSideMedicalCardImage and BackSideMedicalCardImage are null. None of this proves that the user sees those texts or that the buttons on screen do anything.

The shared helpers in the pharmacy test base are being reworked to go through the UI. PharmacyMenu now signs in, waits for the pharmacy status and selects the Pharmacy tab, and it returns nothing. PickPharmacy now takes both a search text and the pharmacy name. It types into the locator search box, taps the pharmacy's row, taps "Select this pharmacy" and waits for the locator to close. This file has to follow. Every Tap(PharmacyMenu(...).XCommand) becomes a call to PharmacyMenu followed by a Click on the menu label: "Manage your scripts" and "Submit a script". PickPharmacy("Gardens") becomes PickPharmacy("Gardens", "Renroren Gardens Centre"), naming the row to tap.

Error screens are checked by what is visible. I keep Shown<T>() to confirm the right screen is up, then WaitForText for "Pharmacy Error" and "0800 000 000", "Access to your camera is required", and "Camera error" with "Unable to take a photo". The `aid` variable goes. For the card photos, the test should close the info screen with "Close" and confirm it is back on MedicalAidDetailsViewModel. Then it reads each card's photo from the screen through the base class's card-photo helper, keyed by the "Front of card" and "Back of card" labels, and asserts both are null. That checks what a user would see rather than a field that might never be rendered.

The script submission test has a subtle ordering problem. After the "No internet connectivity" error, the test taps Close and only then restores Connectivity.NetworkAccess. Going back to step 2 makes the form reload the patient and its medical aid behind a progress dialog bound to IsBusy. That reload probably needs the network, so connectivity has to be back before Close. Later, after the pharmacy error and Device.Back, step 2 is shown again and reloads. A user would wait out the busy indicator, so the test waits for SubmitScriptStep2ViewModel.IsBusy to be false before tapping "Pay in store". Otherwise the tap could land on the progress dialog or race the reload. Reading IsBusy is still a view-model read. But it only stands in for waiting, the way a user watches a spinner, and it makes no claim about behaviour.

I could have kept returning view models from the helpers and only added text checks alongside. But that leaves both paths alive and keeps tests able to bypass the UI, which is the thing being removed. Driving by visible labels also makes a test fail if a label changes. That is the intended coupling, because users find the button by that label.

These tests should pin down several things. A refused registration shows the pharmacy error with the local number, leaves the registration status at NotRegistered and stores no patient. A denied camera permission shows the access message, and an unavailable camera shows the camera error. Neither failure leaves a card photo on the medical aid screen. A submission refused for a non-pharmacy store creates no script request. After both kinds of failure, the form recovers and submits in store. I also need to check that Shown<PharmacyErrorViewModel>() still resolves once the "Next" click lands.